Several local variables in the fiscal export and upgrade snapshot code have names that say nothing true about what they hold, such as `sample` for the rebuilt coupon payload. This makes the audit formatting hard to follow. They should say what they hold, and behaviour must not change.

In the audit-details formatting, the local `sample` holds the payload that `AuditCouponPayload.From(coupon, _clock)` rebuilds from the current coupon. It is not a sample of anything. The comment above it already calls it "the payload", so I'll name it `couponPayload` to match. This is a pure rename of a local, and the returned strings must stay byte-for-byte the same. For "Coupon.OfflineQueued", a null, empty or whitespace reason still returns the bare payload. Otherwise it appends `|offlineArsye=` and the reason. That key's spelling is unclear to me, but it is part of the output format, so I leave it alone here. For any other action, a null `ExtraDetails` result gives the payload alone, and a non-null one is appended after a `|`.

The same clean-up belongs in the upgrade snapshot code. There `stakeholder` actually holds the from-version, so it becomes `fromVersion`. The hash-mismatch flag `coupons` becomes `couponsIssued`. A test should pin all four formatting branches, including a whitespace-only offline reason, so the rename is shown to change nothing.